The device login and password defaults are loaded by constructing two separate INI parsers on the same config file at class initialization. That reads and parses the file twice for no reason. Load both credentials from a single parse, with the same fallbacks as now.

Right now the static fields user and password each build their own ConfigIniParser over ApplicationSettings.ConfigIniFilePath. Each then asks for a key in the "Device" section, "Login" for user and "Password" for password. A null result falls back to "admin" or "password". So the same file is probably opened and parsed twice during static initialization. I'd rather hold one parser in a private static field and have both initializers call GetKey on it.

The catch is that C# runs static field initializers in textual order. The shared parser field has to be declared above user and password. Otherwise they would read a null reference and throw during type initialization. Keeping it private avoids widening the public surface. The fallbacks and key names stay exactly as they are. A test should check that with a config that has both keys, the values come through. With the keys missing, user should be "admin" and password should be "password".